The MirroredStore constructor's parameters are named db, par and set, and nothing in those names says which argument is the cache, the primary record or the optional secondary. They should carry descriptive names that match the doc comment and the fields, so callers and readers aren't confused.

Today the constructor takes SeriesCache db, RecordBase par and RecordBase set = null. It throws if either of the first two is null, passes db to SetContext, and stores par and set in primaryStore and secondaryStore. The doc comment already speaks of "the cache", "the primary record" and "the secondary record", so the short names are the only thing out of step. "set" is especially misleading because it reads like a verb or the setter keyword. I'm renaming them to cache, primary and secondary so they line up with the comment and the fields.

Nothing about behavior changes. The null check, the default of null for the optional argument, the SetContext call and the field assignments all stay the same. The constructor is internal, but any callers that pass arguments by name (db:, par:, set:) would break. I still need to search the project for those, and any that turn up need their named arguments updated. The exception message, with its "sesion" typo, stays as it is. No new test is needed beyond the existing build and tests passing.